The batch update in this BLL method reports the wrong count. It calls _dal.UpdateElement for each row, both in the per-store pass and in the "ALL" passes, yet the returned total never reflects those updates. Callers need an accurate count of the rows updated.

The method walks the rows of dt inside a transaction. It builds a model for each row and calls _dal.UpdateElement: once with "" in the per-store pass, and with branchNo in the two later blocks that fill in tmsp (memo, an empty relation_px, and so on). There is a counter r, probably the value returned to the caller, but none of these three update sites increment it. So the caller sees a total that leaves out every updated row, and likely treats a successful batch as having done nothing.

The fix is to increment r right after each of the three UpdateElement calls, so each update adds one whatever the branch argument is. I could instead add up a return value from UpdateElement, but I'm not sure what it returns, so a plain increment per call is the least risky choice. I still need to check how r is first set and whether an exception rolls back tran before r is returned. A test should pin down that a table whose rows take each path returns a count equal to the number of UpdateElement calls.